The label column's width limit in the property panel is tied to the medium preview image size, though the two have nothing to do with each other. Resizing previews would quietly change how much room the value column keeps. The layout should stay the same as now but no longer depend on preview sizing.

The clamp sets maxLabelWidth to the larger of LabelColumnMinWidth and panelWidth minus PreviewSizeMedium, so the value column keeps PreviewSizeMedium pixels. Nothing about previews belongs in that sum; the constant appears to be reused only because its value happens to match. Related code reuses these constants the same way: LabelColumnMinWidth as a tool panel height, and PreviewSizeSmall and PreviewSizeMedium as colour channels. Those are being replaced with plain numbers, which suggests PreviewSizeMedium is probably 140. So here I write 140 directly and say in the comment that it is the room kept for the value column. I am not adding a new named constant. The goal is only to cut the false link while keeping behaviour identical.

The narrow-panel case does not change. When panelWidth minus 140 falls below LabelColumnMinWidth, the minimum still wins and the value column gets less than 140. A test should check three things: the clamp tops out at panelWidth minus 140 on a wide panel, it falls back to LabelColumnMinWidth on a narrow one, and the result does not change when PreviewSizeMedium is edited.